The welfare report action that builds a food report header is hard to read. The contract lookup sits in a variable called `db`, which suggests a database context. The header and the payload use opaque two-letter generic types (`dm`, `bd`) and names like `p` and `bd`. The names should say what each value holds, and standard framework types should be used where they fit, so the report code is easier to maintain.

The action loads the contract, with its contractor, into `db` and the restaurant into `rest`. It then packs the month name, year, contract title, contractor title and restaurant title into a `dm<string, int, string, string, string>` named `p`. It wraps that together with `foodsReports2` in a `bd<...>` named `bd`, which is also the type's own name, and serializes it into `TempData["res"]`. It is unclear what `dm` and `bd` add over a plain tuple. I'll rename `db` to `tblContract`, since the same cleanup in the sibling controllers uses that name. I'll replace the custom types with `Tuple<string, int, string, string, string>` as `header` and `Tuple<List<FoodsReport6>, ...>` as `reportData`. The order of values stays the same.

The real risk is the JSON shape. `JavaScriptSerializer` emits public property names, and a `Tuple` exposes `Item1`, `Item2` and so on. If `dm` or `bd` use different member names, the script that reads `TempData["res"]` in the partial view has to be updated too. I still need to check that, and check whether `dm` and `bd` have other users before I remove them. A test should render the report and confirm the header fields and the rows still show up.